The method that the print thread calls is named `DoSomething`, and its parameter is named `args2`. Neither name says what it is for, which makes the entry path hard to follow. The method and its parameter should get clear names, and behaviour should not change.

The thread started at the top of the class calls `Program.DoSomething(args)`. That method reads five arguments from `args2`: a printer name, then copies, sides and width parsed with `int.Parse`, then a file path. It passes them on to `GOPRINT`. If there are fewer than five arguments it calls `Environment.Exit(0)`. The vague method name and the `args2` suffix hide that this is the program's run entry for printing. I want to rename the method to `Run` and the parameter to plain `args`. Inside the method this shadows nothing, since the parameter is its only `args`.

This is a pure rename. I am not touching the exit-on-short-input behaviour, the parsing, or the `GOPRINT` call. The only caller I know of is the thread delegate, and it needs the new name. `DoSomething` is static and private by default, so other call sites are unlikely, but I should still search the project before building. A test would only need to confirm that the same argument handling still reaches `GOPRINT`.